ThreadProxy's overload for a plain Action has no way to take a callback, so a job with no result has its errors silently dropped. Callers want to hear when such a job ends or fails, for example to hide a progress bar. The one-argument overload should also be callable without a callback.

Today Execute(Action) wraps the action in a func that returns null and always passes a null callback into the core Execute. The doc comment admits that its exceptions are dropped. Any caller that needs a completion or error notice must fake a return value just to reach the Func overload. Execute<T, TResult> also demands an explicit callback even when the caller does not care. I'll give Execute(Action) an optional Action<ThreadProxyCallbackResult> callback that defaults to null and forward it. That keeps every existing one-argument call compiling and lets new callers opt in. I'll make the callback on the one-argument Func overload optional too, and reword the summary so it says exceptions are dropped only when no callback is given.

One risk is overload resolution. The new windows pass a lambda that returns a value, plus a callback. With both parameters present, that lambda still cannot match Action, because its block body returns a value. I believe C# still prefers Func<TResult> for a lambda with a return value, but I should check that those calls still bind to the Func overload so that result.Result carries the bool. A test should pin down three things: the Action overload with a callback reports an exception through HasError and Error, it reports success with a null Result, and it does nothing observable when no callback is given.